The screen base class does nothing yet: every method is empty, so no screen is built at startup, activating a screen has no effect, nothing is updated or drawn each frame, IsActive always reports false and IsInputLocked never locks. Every menu and overlay in the game depends on this class. I want the screens built at startup from a layout description, so their controls exist before each screen's own setup runs. Active screens should be tracked in the order they were activated. A modal screen should block input to the screens beneath it, and a language change should refresh the visible texts.

Today SScreen is a shell. InitScreens, OnUpdateAll and ReactivateAll have empty bodies, Activate and Deactivate do nothing, IsActive returns default (false), IsInputLocked returns false, and GetColorAlphaModified returns a default Color. The virtual hooks exist, but nothing ever calls them. Concrete screens such as SScreenControls already expect more than this. Their OnInit uses m_scrollKeys.GetScrollChild() and sets m_zoneHeight, so m_scrollKeys must already exist when OnInit runs. Their OnUpdate calls IsClicked on buttons and closes with Deactivate(). CGuiInput checks m_screen.IsActive() and IsInputLocked() and compares against a frame counter. None of that can work until the base is real.

The key question is who creates the controls a screen declares as public CGui fields. One option is to have each screen build its own layout in OnInit, the way SScreenControls builds its key rows. That would scatter coordinates across every screen class. I prefer to keep the static layout in one text resource. InitScreens reads it line by line and creates each screen by type name. For every control line it constructs the right CGui kind under a named parent and assigns the result to the field of the same name by reflection. The root gets the screen's view scale through m_unit, and child controls inherit that scale in CGui.Init. Sprite arrays and help pages for SScreenHelp ride on the same format. Dynamic content such as the key rows stays in OnInit, which runs only after every screen is built. Each screen instance must also become its singleton, so I set the static m_inst of SSingletonScreen<T> by reflection. I still need to check that this field is non-public and static under exactly that name. Afterwards I load any still-null Sprite field from a resource of the same name, and I log a warning for any CGui field the layout never filled. Without that warning, a typo would only show up later as a null reference.

For activation I keep s_active ordered by activation time. Activate on an already active screen moves it to the top when toTop is true. Deactivate with withAbove first deactivates every screen above it, from the top down. Deactivating also closes an open drop-down list that belongs to that screen, so a stale popup cannot linger. IsInputLocked is true when any modal screen sits after this one in s_active. The update parameter of IsActive stays for callers, but the flag is always current.

OnUpdateAll increments s_frame, which the controls use for their once-a-frame input. It then walks a snapshot of s_active twice: first the tree update plus OnUpdate, then OnPostUpdate plus drawing. Working on a snapshot means a screen activated during this pass waits for the next frame. Checking m_isActive on each entry skips any screen that was deactivated mid-pass. ReactivateAll reapplies the layout text ids on every screen and then calls OnActivate on the active ones, so computed texts are rebuilt as well.

This depends on CGui gaining m_unit, m_textId, ApplyText, ApplyTextTree, UpdateTree and DrawTree, on each control kind's constructor, and on the drop-down list exposing s_openList. I also rename the bool parameters of Activate and Deactivate; callers that pass the value positionally keep working.

Tests should pin down a few things. Activation order and toTop should be exact. Deactivate(true) should close everything above a screen. IsInputLocked should be true only below a still-active modal screen and false again once it closes. A screen activated inside OnUpdate should not update until the next frame. A missing layout field should produce the warning, and singleton lookup should return the instance InitScreens created.